When model loads overlap, a talent card can show one model while its GameObject carries the name of a different, later-requested model. The model panels should agree that a displayed model is named after the prefab it was actually built from, so same-model checks stay reliable.

Today UiCardTalentModel stores requestedModelName just before calling LoadActorModel, and CreateModelOjbect later names the instance from that field. The name is captured when the load is asked for, not when it arrives. If a second request starts before the first callback fires, the first instance gets the second name. The other model panels, UiCardModel and UiGuideModel, have the same weakness: they keep a separate string that is set at request time and compared in SwitchModel.

I'll name the instance from objPreb.name in the callback. That ties the name to what was really instantiated and drops the "(Clone)" suffix. The field then has no use, so it goes. Passing the name through ActorModelInfo would also work, but it adds state for something the prefab already carries. In the sibling panels I drop their string trackers and compare model.name directly, and their callbacks get the same naming. This only holds if each prefab's name equals the modelName passed to LoadActorModel, which I still need to check in ActorResMgr. A test should start two loads back to back and assert that each instance's name equals its own prefab's name, with no "(Clone)".